The logbook page has two problems. If a refresh fails, it clears the entries already on screen. When the signed-in pilot changes to someone else, the page keeps showing the previous pilot's entries until a manual refresh. Failed refreshes should keep the current list, and switching pilots should load the new pilot's logbook.

Today the load method puts whatever GetEntriesAsync returns into _entries and sets _error alongside it. When the call fails, the list the user was looking at is overwritten with the failed result, probably empty or null, and only the error remains. I'll assign the entries only when error is null. That way the error still shows, but the existing entries stay in place. OnStateChanged has a separate gap. It swaps _pilot for any non-null pilot and re-renders, but it never reloads, so a different pilot sees the old pilot's entries.

I'll compare newPilot.Id against _pilot?.Id. Only a real change of pilot triggers a reload. A null pilot still keeps the previous one, and an update for the same pilot still just re-renders. Because the event can fire off the renderer's thread, the load and the following StateHasChanged both go through InvokeAsync. A test should cover two cases: a failed refresh keeps the existing rows and shows the error, and signing in as another pilot shows that pilot's entries.